When editing a saved ClickHouse connection, the UI sends a placeholder instead of the real password. Listing databases then fails because the placeholder is sent as the password. Both endpoints should fall back to the stored password, but only when the connection string is unchanged.

The endpoint that lists databases passes connection.Password straight into the ClickHouse credentials. For an existing connection, the client sends ConnectionsController.DummyPassword rather than the secret, so authentication fails. The other endpoint further down already handles this. When the password equals the dummy value and a ConnectionName is given, it loads the saved Connection through StorageUtils.GetConnection and uses its password. I'll apply the same substitution in the database-listing path instead of changing what the client sends, since the real password never reaches the browser.

The existing fallback has a gap. It uses the stored password whenever a connection with that name exists, even if the user has changed the connection string to a different server. A saved password should only be sent to the target it was saved for. So both places now also require c.ConnectionString to equal the supplied one. Otherwise the dummy value is passed through as is and the attempt fails.

Tests should cover four cases:
- dummy password with a matching name and string uses the stored password;
- a changed string does not;
- a missing name or connection does not;
- a real password is always used unchanged.